The breaker status cockpit control misbehaves in a few ways. Each time a different device is shown, it keeps listening for parameter-set changes on every device it has shown before. It also keeps listening after it has been disposed, so configuration changes can refresh a control that is stale or already gone. A culture change that arrives before the bar control exists can fail. Child controls painted through the custom paint path get the parent's paint arguments instead of their own. Each shown device should have exactly one live subscription, disposal should leave none behind, and children should paint with their own bounds.

Right now ShowItem replaces m_Device with the new item and, on the non-AUXCOM path, subscribes OnConfigurationChanged to m_Device.ParameterSetChanged. Nothing ever unsubscribes, and the existing comment admits it. After showing a second device, the first device still holds a reference to this control and still raises OnConfigurationChanged into it. Dispose closes the logic only when a Workbench is attached and never touches the device event, so a disposed control can still be called back.

The fix is to unsubscribe from the old m_Device at the top of ShowItem, before it is overwritten, and again in Dispose when disposing. I do this at the top of ShowItem, not only next to the subscribe, because the new device may be an AUXCOM device. Removing a handler that was never added is harmless for an ordinary C# event, so the unconditional detach is fine. I also keep the detach in Dispose outside the Workbench check, so it runs even without a Workbench. The null checks cover the first ShowItem call and a control disposed before it showed anything. I also rewrite the comment so it describes the new lifecycle.

ChangeCulture writes to breakerCurrentBarControl1 without checking it. If the culture changes before the designer fields exist, or after teardown, that throws, so I guard it with a null check. The logic null check stays as it is.

In the child paint loop the code already builds childPaintEventArgs and translates the graphics, but it then passes the original e. The child therefore sees the parent's clip rectangle. Passing childPaintEventArgs gives it its own rectangle. I should check that the IPaintable implementers rely on e.ClipRectangle the way I expect.

Tests should check three things. Showing device A and then device B, then raising ParameterSetChanged on A, must not call OnConfigurationChanged. Raising it on B must call the handler exactly once. After Dispose, raising it on B must call nothing. A smaller test should call ChangeCulture with a null bar control and expect no exception.